Several WinForms views and controls in Optima.Common.View.WinForms, such as ModyfikacjaLoginuCdnGoscView, probably fail while building themselves in InitializeComponent because their per-type designer resources cannot be resolved. They should construct and open reliably, so the wizards, lookups and log screens stay usable.

Today InitializeComponent in ModyfikacjaLoginuCdnGoscView, and in many sibling views like ConnectSheet, LogView, SchematLookupView and OpMonthEdit, creates a plain System.ComponentModel.ComponentResourceManager keyed on the form's own type. Any later ApplyResources or GetObject call then probably goes to a manifest resource for that type. If that resource cannot be found, the call probably throws, and the form cannot be built. Regenerating or re-embedding the .resx for every form is a large, scattered job. Deleting the resources variable would break every designer line that still uses it.

So I will add one class, Properties.PlaceholderComponentResourceManager, derived from ComponentResourceManager, and make each view use it. Because the local is still typed as ComponentResourceManager (or var in LogView), every existing call compiles unchanged. SchematLookupView exists in two namespaces, so I need to update both copies. Further views outside these need the same edit. A test should construct each affected form without an exception, and should check that the properties it still looks up end with sensible values.